Server codes and their response parsers can be registered from Lua tables, but nothing checks that this path works. A regression could break the lookup of an event name by code or the dispatch of a Lua parser without any test failing. Add test coverage for both.

The test class already starts a LuaScriptMgr from a Lua snippet, runs assertions against the lua state, and calls Destroy. ServerCodeCollection accepts Lua tables through addServerInterfaceLua and addParserServerCodeLua, and I want one test that covers both. It defines a Codes table that maps names to numeric codes and a Parser table whose function returns a global proxy. Then it checks that getSocketEvent(3102) gives back "luaChat", and that invokeMethod("luaLoginMsg", new ByteArray(4)) returns the same DortaviaSocketReceiveDataProxy object that was put into _G. Assert.Same is the right check here, because it proves the Lua function was called and its return value was passed back unchanged, not copied or wrapped.

ServerCodeCollection is static, so state registered by one test can leak into the next. The test calls ServerCodeCollection.clear() before mgr.Destroy(). Whether an assertion failure can skip that cleanup probably needs a look.